Named arguments in the sound playback calls read misleadingly. The rolling-sound call asks for a looping sound that is also "one-shot", which reads as a contradiction. The sound API's flags need clearer names so that call sites say what they mean.

Today `RollingSoundPlayer` starts its player through `Samples.Play3D` with `loop: true, oneShot: true`. Elsewhere "one-shot" is coming to mean "not looping": `SoundModeGate` tracking gets `oneShot: !loop` in place of `endsMode`. So the rolling call's flag would contradict that meaning. The parameter on `Play3D` takes a clearer name, `retraced`, and this caller has to follow. With named arguments, the old name would simply stop compiling. I keep the call named rather than switching to positional arguments, because a bare `true` beside `loop: true` would hide what it controls.

I pass the same value, and the rest of the call stays as it is: sample, position, mixer, group, 127, `ResRef` and looping. The pitch step that follows only runs when both a player and a `FixedVarianceFactor` scale exist, and it is untouched. Other callers of the renamed parameters (`WorldSounds`, `GuiSoundPlayer`) need the same sweep. A test should check that a rolling sound still starts looped and still gets its fixed-variance pitch.